Right now, clicking the account button while signed out jumps straight to the sign-in window, and the account menu never opens. That menu is where Settings lives, so anyone not signed in has no way to get to Settings from it. The button should always open the menu, and the menu should show Sign in where Sign out would normally be.

Today AccountCmd branches on Account.Current. When it is null it calls LoginWindow.Ask(); otherwise it toggles AccountMenuOpen. The menu already has SignInCmd, SignOutCmd and SettingsCmd, and SignInCmd closes the menu before asking for login. So the simplest fix is to have AccountCmd always toggle AccountMenuOpen and let the menu decide which entry to show. I could keep the branch and add a separate Settings route for signed-out users, but that splits one menu into two paths for no gain.

The view needs a bindable signal for choosing between Sign in and Sign out, so I'll expose SignedIn as Account.Current is not null. It has to be raised in the same place AccountName and AccountPlan are raised, otherwise the menu keeps showing the wrong entry after a sign-in or sign-out. The menu markup probably still has to bind SignInCmd and SignOutCmd visibility to SignedIn; I need to check that. A test should pin two things: toggling AccountCmd while signed out opens the menu instead of the login window, and SignedIn raises a change notification whenever the account changes.